On the main window, the scheduled-backup status area does not respond. While a scheduled job runs, its status does not refresh. Clicking the "Scheduled backup is in progress" label does nothing, and neither does the stop icon next to it. Users can neither follow a scheduled job nor stop it from this panel.

In the designer code, timer_SchStatus has its Interval set to 5000 but is never enabled, and its Tick is not wired, so the scheduled-job status is never polled. lbl_schstatus only hooks MouseHover. pic_SchStop has a hand cursor but no Click handler, so clicking it does nothing. The fix is to wire these events in InitializeComponent: enable the timer and hook timer_SchStatus_Tick, lbl_schstatus_Click and pic_SchStop_Click. The handlers themselves belong in the partial Main_UI code. The new partial that covers the Scheduler, Logs and Server tabs is probably where they go, and I still need to confirm they exist there with the EventHandler signature, or the form won't compile.

Because the timer now starts with the form, the tick handler has to cope with being called before login and when no scheduled job is running. It should probably return early in those cases, the same way NextScheduleClick checks bLogedin. A test should pin down that the status panel refreshes while a scheduled job runs. It should also confirm that a click on the label and a click on the stop icon each reach their handler.